Several test classes each build their own "device that has already started once", sometimes with a screen name, a score or a server: GameOverTests.KnownDevice, LeaderboardTests' Player and LocalDevice, and a bare TestKit.KnownDevice. These copies drift apart. Tests should share one helper for this setup, so a change to it only has to be made once.

In this file, GameOverResults and FriendsInvitedEarlierInTheGameAreLeftOutOfTheNextRequest call GameOverTests.KnownDevice(). That helper makes a new directory, plays "wait 1" against an optional server, sets UserManager.ScreenName to "Me" and records a high score when one is given. LeaderboardTests has its own Player and LocalDevice that do nearly the same thing. TestKit.KnownDevice already exists, but it only plays "wait 1" and takes no server, name or score. I'll give TestKit.KnownDevice optional server, name and score parameters and delete the copies, rather than make GameOverTests the shared home. TestKit is where device helpers belong, and the Facebook and Ad tests shouldn't depend on another test class.

Here I call TestKit.KnownDevice(name: "Me"). That keeps "Me" as the screen name these game-over flows relied on; the old GameOverTests helper hard-coded it. The name stays optional, so existing callers that pass no arguments still get no name, because ScreenName is only set when a name is given. Score is only recorded when it is above zero, which matches the old highScore check. The AdTests, GameOverTests and LeaderboardTests callers switch over in the same way. The existing assertions in this file should keep passing unchanged, and that is the check that the setup behaves the same.